Daily attendance lookups and related payroll reports misbehave when the application server runs under a non-English or non-Gregorian regional setting. The attendance date, and the month start and end dates, are turned into text for the database in a way that follows the server's culture. They can then carry a different separator, a localized month name or a different calendar year. The database then matches nothing, or rejects the value. The dates sent to the database should always have the same fixed form, whatever the machine's locale, so that results do not depend on where the service is deployed.

Across the daily attendance data access code, each filter on AttendanceDate works the same way. It converts the epoch value with CommonFunctionFrameDAL.FromEpoch, formats it with either "yyyy/MM/dd" or "dd-MMM-yyyy", and splices the result into a quoted literal in strWhere or strIWhere. The overtime calculation path formats DtfromAttDateNew and DttoAttDate the same way and passes them through ChangedByNamedParam as the startdateofmonth and enddateofmonth values. Every one of these ToString calls uses only a format string, so .NET formats with the thread's current culture.

That is the cause. In a custom format string the "/" is not a literal slash. It is the culture's date separator, so under a culture that uses dots or dashes the literal comes out in a shape the database may not read as intended. "MMM" yields the culture's abbreviated month name, which for French, German or similar locales is not an English abbreviation and will not parse. A culture whose default calendar is not Gregorian, for example Thai Buddhist, also shifts the year. On an English-culture server none of this shows up, which is probably why it has gone unnoticed.

I'll pass CultureInfo.InvariantCulture to every one of these calls and keep the existing format strings. Invariant culture uses "/" as its separator, English month abbreviations and the Gregorian calendar. On a server whose culture already gives those results, the output stays exactly as before, so nothing that works today changes. I considered escaping the slash as a quoted literal in the format. That fixes the separator but leaves month names and calendar year culture-dependent, so it is only a partial fix. Setting the thread culture at startup would also work, but it would change formatting everywhere, including user-facing output, and it depends on every entry point doing it. Sending the dates as typed parameters would mean restructuring how these queries and the named-parameter substitution are built, which is far larger than this problem needs.

I am deliberately keeping both formats. One section is even commented as using dd-MMM-yyyy while the others use yyyy/MM/dd. The database side was presumably set up to accept both forms, and unifying them is a separate decision. I'm also leaving the database's own interpretation of the literals alone; this change only makes the text we produce stable. The two month-boundary values in strarval2 need the same treatment as strAttendanceDate, because they reach the procedure text the same way. The parallel name array strarfields2 and its ordering stay untouched.

The same pattern exists in the other DAL classes that read periodfromdate and periodtodate criteria into FromDate, ToDate, TODATE, fromdate, ToEffectiveDate and similar variables. Those get the same culture argument so that reports and attendance queries agree. I should still search the project for any remaining date ToString calls that have a format but no provider. This file alone has many near-identical blocks, and one missed call would bring the bug back for that one screen.

A test should set the thread's CurrentCulture to something like de-DE, fr-FR and th-TH in turn, build a filter for a known epoch date, and assert that the generated SQL fragment contains the date with slashes and a Gregorian year in the yyyy/MM/dd cases, and an English month abbreviation in the dd-MMM-yyyy cases. It should also assert that under en-US the output is identical to what was produced before, and check the month start and end values sent to the overtime procedure under a non-English culture.